The dialog code no longer builds against the current Strakon service and notification APIs. The line-type and pen lookups now return their arrays through output parameters instead of by-reference arguments, and the OK button set value is now spelled `NotifyButtonSet.Ok`. This dialog should compile and behave as before: same line types and pens loaded, same number-validation message.

This dialog calls `Services.Strakon.GetAutoCadLineTypes` with `_autoCadLineTypeNames` passed by ref. It calls `GetAllPens` with `color` and `strenghtLayerArray` passed by ref, and both arrays are first set to one-element placeholders. The line-strength cell validation still uses `NotifyButtonSet.OK`. Since the services now declare these parameters as out, and the enum member is now `Ok`, every call site has to match. Other dialogs need the same kind of update. For some of them the direction runs the other way: one mesh call and one symbol call go from out to ref.

I plan to change only the argument modifiers and the enum name here, and leave the logic alone. The placeholder `new double[1]` and `new int[1]` initialisations become unnecessary once the callee must assign the arrays. They are harmless, though, so I leave them rather than widen the edit. The existing assumptions still hold: the line-type call must return at least two entries, because the first is dropped and `_autoCadLineTypeNames[0]` is used as the default, and the rounding loop runs over whatever length `strenghtLayerArray` ends up with. A check should confirm that the project builds, and that the dialog fills its line types and pens as before. It should also confirm that typing a non-number into an editable line-strength cell still shows the "enter number" message with a single OK button and keeps the cell in edit.